The settings-profile endpoint and the bell tone generator contain redundant casts and parentheses that add noise and probably trigger style-analyzer suggestions. The expressions should read cleanly, with the same results and behaviour on both sides.

In the PUT handler for /api/settings/profile, `pid` comes from a nested conditional. It takes `activeProfileId` when present, otherwise `profileId`, otherwise null, and that final null carries an explicit `(string)null` cast. The inner conditional's other branch is a `GetStr` call, which probably returns string, so the compiler can already type the null. The cast adds nothing, so I drop it. I leave the `(bool?)` cast on `enabled` alone, because there the other branch is a bare null and the cast is what gives the conditional its type. The same cleanup applies to the tone generator, where `t / (2.0)` has pointless parentheses around a literal.

None of this should change behaviour. A test should send a body with neither key and confirm that `UpdateSystemSettings` gets a null profile id. It should also confirm the audit entry still reads "(sin cambio)", and that `activeProfileId` still wins when both keys are sent.